The products service call ignores the user name and password passed to the constructor and always authenticates with the default stored credentials. Callers who supply their own credentials should have them sent in the SOAP header. When no user name is supplied, the current default should still apply.

Right now the method builds a `ProductsServiceCredential` and puts its encrypted `Username` and `Password` into `AuthSoapHd`. The comment even admits that `this.Credentials`, filled by the constructor, is unused. So a caller who passes specific credentials still authenticates as the default account. I want `this.Credentials` to win when a user name was given, and the stored values to be used otherwise.

The fallback keys on `Username` for both fields rather than falling back per field. That way a supplied user name is never paired with the default password, and a null password with a real user name is passed through as given. I keep `ProductsServiceCredential` for the default case and update the comment to match. I'm assuming `this.Credentials` is always non-null, which is probably true given the constructor, but I still need to check that. Tests should check three cases: constructor credentials reach the header, a null user name falls back to both defaults, and the two sources are never mixed.